The delegate helper is now an injected singleton rather than a static class, and a palette's color collection no longer hands back typed colors. The color picker dialog code has to follow both changes so it builds and behaves as before.

The first-color property returns `_palette.Colors[0]` directly, or null when no palette is assigned. That only works while the collection's indexer yields a `Color`. Now that the collection probably hands back untyped items, I cast the element to `Color`. The conditional with `null` then still types correctly. Behaviour stays the same: no palette gives null, and an empty palette still fails on index 0, as the comment already assumes. Elsewhere the same collection is read with `Cast<Color>()`, which fits this reading.

The nested `ColorSpaceLine` calls `DelegateHelper` as if it were a static class, and that no longer exists. Rather than thread an `IDelegateHelper` through its constructor and every caller, I give it a private static `DelegateHelper` property. The property resolves `InjectionContainerHolder.GetInstance<IDelegateHelper>()` on each use, so existing call sites keep their text. Resolving late also avoids touching the container before it is configured. I still need to confirm `InjectionContainerHolder` is in scope here through the usings, and whether the outer dialog class needs its own accessor too. A test should pin the first-color property for the null and non-null cases, and check that a color-space change still raises `ColorSpaceUpdated`.